The enemy code in this file is hard to read because the local names say the wrong thing. In every positional sound call, the value called `panV` is really a distance-based volume, not a vertical pan. In two places a local called `volume` is passed where the sound call probably takes a playback rate. Several locals and loop counters also reuse the names of object fields such as `r` and `dx`. Please rename these so each name matches what the value does, without changing any behaviour. The same cleanup is under way in the other enemy files.

Every enemy sound in this file uses the same three-line idiom. The first line computes `(x - px) / PLAYFIELDW` as a horizontal pan. The second scales it by distance, `(1 - |pan/10|) * (1 - |y - py| / PLAYFIELDH / 10)`. The third calls `PlaySound2(snd, something, pan, thatValue)`. The second value is named `panV`, which suggests a vertical pan. It is really an attenuation factor built from both the horizontal and vertical distance, so it is a volume. In the bm_eat_gem and bm_hit branches, the second argument is held in a local named `volume`. It is a random 1–1.4, or `1 + strength/18`, which reads like a pitch shift. That fits the orbiter code, which passes `1f + strength/4f` in the same slot. So that slot is probably a frequency/rate. Calling it `volume` right next to the real volume is actively misleading.

The fix is a consistent set of names: `pan`, `vol`, and `freq` where the rate is not the literal 1. The orbiter/atom file gets the same treatment, with `damp1`/`damp2` becoming `pan`/`vol`. The idiom then reads the same everywhere. I considered pulling the repeated computation into a helper, since it appears over a dozen times. But this pass is about naming only, and the other file keeps the inline form too. A helper can come later once the names are settled. I am keeping the arithmetic byte-for-byte, including the odd `Math.Abs(pan / 10)`, so the output stays identical.

The other renames deal with shadowing. `enemy_bigatom.Create(float r)` uses a parameter `r` while also assigning `i.r = r * 60`. That is legal, but it is confusing next to the instance field `r`. `rayIndex` says what it is. In `Toward`, a local array named `dx` hides the field `dx`, which other code uses as velocity. I am renaming it to `delta`, which also removes the risk of someone later writing `dx` there and meaning the field. In the big-atom hit code, three `for (int r …)` loops sit beside `this.r`. The particle angle is `r * 24 + this.r`, which only reads correctly because of the explicit `this`. Using `j` for the counter makes it plain.

In the player-hit check, `dd` pairs with `ddy`, so I am renaming it to `ddx` for symmetry. Whatever declares `dd` still needs a look. I need to make sure `ddx` exists in that scope, or rename the declaration with it, and that nothing else still refers to `dd`. The renamed locals in the sound blocks are all block-scoped. Each `if`/`else` branch declares its own, so reusing `pan`/`vol` across sibling branches does not collide. I still need to check that no enclosing scope already declares a `pan`, `vol`, `freq`, `delta` or `j` that the new names would clash with. C# rejects a local that shadows an enclosing local. The compiler will catch that, but it is worth checking first.

Alongside this, the version constant `g_v_num` becomes `gameVersion`. Its one use in `GetSettings` changes with it. That is the same kind of readability rename, and the settings string it produces is unchanged.

Since nothing should behave differently, a test mainly guards against mistakes. The key case is a bigatom hit. The particle angles must still be `counter * 24 + this.r`, and the field `r` must not be picked up by accident. Beyond that, it is enough to confirm that each sound call still receives the same pan, volume and rate for a given enemy and player position, and that `Toward` still moves the object by one twelfth of the offset, clamped to 12 per axis while scattering.